Several tests in ToolsTests fail or pass only by accident. The test that reads an account balance through a stored procedure's output parameter does not declare that parameter as a typed Double. The unposted-transaction licence test cannot trigger the form's activate handler the way it tries to. The import-posting test assumes "Create Account" starts unchecked. The check on doc_num.used breaks depending on how the driver returns that column. I want these tests to state their setup explicitly and check results in a way that does not depend on driver details, so they reliably pass against the real database.

In the account-balance test, the output parameter is created with AddWithValue and MySqlDbType.Double as the value. That makes the enum member the parameter's value and lets the type be inferred from it, rather than declaring a Double output. The right call is Parameters.Add with the name and the MySqlDbType. The next line still sets Direction to Output, and the assertion still reads Value as a Double to 2 places.

The licence test calls a Raise helper by handler name, and that does not reach ButtonActivate_Click on frmLicensekeyUnpostedTransaction. I plan to look up the non-public instance method by reflection and invoke it with the form as sender and EventArgs.Empty. I take it from GetType(frmLicensekeyWithdrawalHoldOut), which only works if that is the type declaring the handler for f, probably as a base class. That inheritance still needs a look, because otherwise Invoke throws. The assertions stay the same: DialogResult is not OK and the stored variable stays empty.

In the posting test, the "client not found" branch depends on CheckBoxCreateAccount being unchecked. The comment says so, but the test never sets it. I'll set Checked to False before the first PostImport so a designer default can't flip the outcome. The later Create Account path stays as it is.

For doc_num.used, the connector probably maps a tinyint(1) column to Boolean. CLng of that gives -1 for True, so comparing with 1L fails. Asserting CBool of the scalar is True accepts both a boolean and a numeric 1.

What the tests should pin down: the balance comes back as 150.25, an invalid key is rejected and nothing is stored, and a missing client stops posting with a "not found" message.